The view models in Veltatec.Business.ViewModel spell out model types with a partial namespace prefix, such as Model.AccountTypeModel and Model.ImageModel. The partial prefixes are noisy and inconsistent across the ViewModel layer. The wanted result is the short type names through the model namespace import, with behaviour unchanged, so the code reads uniformly.

In this view model, AccountTypes returns SettingsManager.Basic.AccountTypes ordered by Name, typed as IEnumerable<Model.AccountTypeModel>. SelectedImages returns ImagesHelper.ImageFiles as ObservableCollection<Model.ImageModel>. The checkin context spells types out the same way, with Model.PlaceModel, Model.AccountModel and Helpers.APIHelper. This is a cleanup across files, and I drop the prefix in each one so the layer reads the same. Nothing about ordering, filtering or binding changes.

The short names only work if the model namespace is imported in this file, so I need to check its using list. The models there are probably in Veltatec.Common.Model, which other files in this namespace import. I also need to look for name clashes. The new FileInfo in Veltatec.Common.Model collides with System.IO.FileInfo, which is why one file gets an alias. I should confirm nothing similar hits here. The build passing is the real test. AccountTypes ordering and SelectedImages should behave unchanged.